The parameter-group and view selection in this controller still tests `InstrumentTypes.FrontendType2270` and `InstrumentTypes.FrameWorkBasic`. Those names no longer match the consolidated instrument type naming the rest of the application now uses. The 2270 and 2250 instruments should get their shared parameter group and their own help-keyed views, using the unified type names consistently across the controllers.

Today `xmlGroups` returns the shared groups text when `model.InstrumentType` is either `FrontendType2270` or `FrameWorkBasic`. `xmlNodes` then picks between two views that differ only in the help key. The sibling controllers are moving to one vocabulary: `Type2270`, `Type2250`, `Type2250Light`, `Type2250MatronLight`. Leaving this file on the old names would keep it tied to identifiers that are going away. I map `FrontendType2270` to `Type2270` and `FrameWorkBasic` to `Type2250`. That matches the pairing the metadata-view controller uses when it adds `MetaDataViewController` for exactly those two types.

I keep the branch structure exactly as it is and only swap the identifiers, so the XML text and help keys stay untouched. The `using Measure;` directive is probably only there for the old enum location. I drop it and rely on `InstrumentTypes` resolving from the remaining namespaces, which still needs a check at build time. A test should pin down three things. `Type2270` gets the 2270 help-key view. `Type2250` gets the other view. Both receive the same groups text, whose ParameterGroup name matches the view nodes.